On Mono, reloading the grid in FrmOBESPECH (and the other list forms that share this pattern) does not show our saved column layout. The column widths, headers and hidden columns set in FTS are lost after a refresh. Each reload should keep showing the form's own table style, as it does on .NET.

Today the reload fills sqldsU_OBESPECH and then calls FGrid.TableStyles.Clear() before setting DataSource and DataMember. The point is to keep the old style from being applied while the new data binds. The style is then put back afterwards. On Mono's DataGrid, clearing the collection appears to make the grid rebuild the style it is currently using from the new data source. The custom style is then probably overwritten or replaced by a generated one. I could try to rebuild FTS on every load, but the forms deliberately build it once and reuse it. So I take out only FTS with TableStyles.Remove(FTS). That still detaches our style during the bind, without the wholesale clear that triggers Mono's refill.

On the first load FTS may still be Nothing or not yet in the collection. Whether Remove tolerates that on both runtimes still needs a check. The same pattern has to change in every form that shares it, with the same comment. A test should reload a form twice on Mono. Each time, TableStyles should hold exactly one style, FTS itself, with its columns intact.